The bridge's messaging code writes the framing control characters as raw escape literals in several places. These include "\x1c" for the field separator in the web service encoder and decoder, and "\u0002"/"\u0003" for start and end of text. These literals are hard to read and easy to mistype. Each character should be referenced in one consistent, named way, and the message bytes should stay exactly the same.

The cross-reference lookup builds its request with a MessageEncoder and parses the reply with a MessageDecoder. Both are given the field separator as the string literal "\x1c". The encoder and decoder classes themselves use "\u0002" and "\u0003" for STX and ETX. I want named values on StringExtensions, namely FS, STX and ETX, so the intent reads at a glance. In C#, "\x" takes a variable number of hex digits, so a literal like "\x1c" can quietly absorb a following hex character if someone edits it. Naming the character removes that risk.

I need to check that StringExtensions actually exposes FS, STX and ETX with the values 0x1C, 0x02 and 0x03, and add them if they are missing. Because STX and ETX go through StartsWith and EndsWith, they probably need to be strings or at least convert cleanly. Behaviour must not change. A test should pin that an encoded message round-trips through the decoder, and that the encoded output contains exactly 0x02, 0x1C separators and 0x03 in the same positions as before.